The loose-prop input codec writes and reads its flags byte using bare literals, 1 for throw and 2 for drop, in two places. These should use shared named values so the writer and reader cannot drift apart, matching how the other codec limits are being handled.

Right now the writer packs ThrowProp as 1 and DropProp as 2 into one byte. The reader decodes them with `flags & 1` and `flags & 2`. It rejects any other bit, and a comment warns that new flags need both sides changed. Because the same meaning is typed as separate literals on each side, it is easy to update one and forget the other. The rest of MessageCodec is moving to named limits such as MaxActors, MaxHideSpots and ObservatoryCaseSiteCount. So I'll use named bit values, ThrowPropBit and DropPropBit, in both the write expression and the two masks. Those names probably sit with the other shared constants in the partial class, and I still need to confirm they exist with values 1 and 2.

The wire format must not change. The byte layout and the reader's check for unknown bits stay as they are. The values behind the names have to stay 1 and 2, or older peers would decode props wrongly. I also need to check that the reader's check for invalid bits uses the same two bits. A round-trip test should cover all four throw/drop combinations. A pinned-byte test should confirm that throw-only writes 0x01 and drop-only writes 0x02, so any later change to a named value fails loudly.